Both the document-creation screen and the order screen copy a user-picked file into the app's temporary folder using their own duplicated code. They should share one behaviour, so that both places name, place and copy picked files the same way and any fix applies to both.

Today `AddFileFromUri` reads the display name through `DocumentFile.FromSingleUri` and builds a temp path from a new Guid plus the original extension. It then streams the content from `ContentResolver.OpenInputStream` into `File.Create` before calling `AddFile`. `Copy` in the order control module repeats the same steps. The one visible difference is the folder: this file reads `DataManager.PathToTemp`, while the order code reads `DataManager.Instance.PathToTemp`. I need to check that both really resolve to the same temp folder before I merge them.

I'll put one static method in the Droid utility class, next to the other file helpers. It returns the local path and the name as a tuple, because each caller needs both values: here for `AddFile`, there for building an `OrderFile`. I'd rather do this than have one module call into the other, since neither owns the behaviour. The order module drops its `PhoneBook.Core` using and imports the utility namespace instead.

Edge cases stay as they are. A null stream or name fails just as it did before. A test should confirm that the copied file lands in the temp folder, keeps the original extension, and matches the source bytes.